Shape buffers carry a raw shape-type id, but nothing lets code turn that id back into the geometry type or shape type it stands for. Readers of feature geometry need to recover the type from the id alone, so a per-id lookup is wanted for both kinds.

Today IShapeBuffer only holds constants for the shape-type encoding. The high byte carries feature flags and the low byte the basic shape type, and shapeHasZs is the sign bit, so a raw value with Zs set comes out negative. No table maps an id to its geometry type or shape type. I plan to add two static HashMaps on the interface, id2GeometryType and id2ShapeType, that fill as each type is constructed. The type itself then owns its registration, and I don't need a hand-written switch that can fall out of step with the types. Editor3D follows a similar approach, with its generator map keyed by class name.

The catch is initialization order. A lookup only works once the type's class has been loaded, so the types probably need forcing in early. I also have to check that registrations run under a lock, or at least before any concurrent reads, because HashMap is not synchronized. Every geometry and shape type needs to register itself with the maps. A test should confirm that each known id resolves to its type, and that a negative raw id with shapeHasZs set is masked to the basic type before the lookup.